The operation progress window no longer compiles. Its import treats Resources.Strings as a namespace, but Strings is used as a class with nested groups. Its call to Helper.GetFormattedTimeSpan is probably ambiguous too. It should build again and show the ETA the same way.

The form imports Resources.Strings with a plain using directive, which only works for a namespace. Elsewhere, Strings is used as a class whose nested members are reached as Strings.Forms or Strings.PluginMainConfiguration, so that directive is probably what breaks the build. The right fix is a using static directive on Resources.Strings. It brings the nested members into scope without making me rewrite every string lookup in the form.

Bringing those nested types into scope may also bring in a second type named Helper, or another import may already supply one. So I qualify the ETA call as UIControls.Helper.GetFormattedTimeSpan. That keeps it pointing at the same formatter, which the sibling progress form also uses in qualified form. The displayed values should not change. The check that matters is a clean build with no ambiguity errors. After that, a quick check that lETA still shows the formatted estimated time.